The filtering code in AdditionalCampaignObjectExtractor builds its receipt, universal-document and receipt-item sequences in a roundabout way. Each one starts as an empty sequence and is then concatenated with the one real query. The concatenation adds nothing: the result is the same as the query alone, but the code is harder to read and suggests that more sources were once meant to be merged in. I'd like these declarations made direct. The resulting sequences, their element types and the later filtering by document id must stay exactly as they are.

Today the method groups track blocks by source object into `groups`. For receipts it declares `receiptQuery` as an empty `IEnumerable<(TrackBlockDef[], Guid)>`, builds `receiptDefQuery` from the groups that `ReceiptDefFactory` verifies, and reassigns `receiptQuery` to the empty sequence concatenated with the projection of that query. The same thing happens for universal documents. For receipt items, an empty `IEnumerable<(TrackBlockDef[], Guid, uint)> items` is concatenated with the projection of `receiptItemDefFilterByPositionQuery`. Concatenating with an empty sequence is an identity, so these declarations are just noise. They also hint at an accumulation pattern that never happens.

My plan is to declare each variable directly from its single projection, keeping the explicit tuple-typed `IEnumerable` annotation. That annotation matters. `receiptQuery`, `universalDocumentQuery` and `items` are all reassigned afterwards with `.Where(o => o.Item2 == document.Id)`, and that reassignment works with either the declared type of `IEnumerable` of the unnamed tuple or the inferred `Select` result. Using `var` would not make those later `Where` reassignments fail to compile. The `Item2` member access does not rely on the tuple staying unnamed as declared, but I keep the explicit type rather than inferring it.

Behaviour should not change. Deferred execution is kept, since `Select` is still lazy, just as the `Concat` chain was. Element order and count are the same. The factory `Verify` and `Construct` calls still run lazily and the same number of times per enumeration. The universal-document item query that follows `items` is left alone, and anything that later concatenates onto `items` keeps working because the type is unchanged.

No other code depends on the empty seeds, so nothing else needs to change. Any test should check that, for a document id, the extractor returns the same receipt, universal-document and item blocks as before. That includes the case where no group matches, which should give an empty result, and the case where several groups share the document id.